The quest view handler reads a quest's state through an accessor with an opaque name, `b()`, so it is unclear what it returns. The state should be read through a clearly named accessor so the running, yield and completed branches are easy to follow and maintain.

Today the handler checks whether the quest's key is in `configuration`. It then reads `QuestItem.b()` to decide between the running branch and the yield/completed branch. The name `b()` says nothing about what it returns, and the yield/completed test calls it twice. Other views are moving to a readable `State` property for quest items, and harvest buildings get the same treatment with `C()`. So I want this file to read `QuestItem.State` in both conditions. Renaming the member without updating this call site would break the build. The `c().X` key lookups stay as they are, because I only want to touch the state reads here.

Behaviour must not change. Running still replaces the current observer without disabling the previous one. Yield and Completed still disable the entry, clear it as current if it is current, and remove the entry last. A test should pin those three transitions. It should also check that a quest whose key is missing from `configuration` is still ignored.